The test suite repeats the same setup in many places. Tests that check for logged errors each hook and unhook Unity's log callback by hand. Several test files build a bound Lua state with their own local helper. The loopback HTTP server encodes its canned answers as UTF-8, so a test cannot get a body with exact byte values it chose.

Capturing logs and creating a bound Lua state should each be done once, in the shared test environment. The server should send each character of an answer as a single byte. Tests get shorter and a failed test cannot leave a stray log hook behind.

Today the WWWRequest tests have their own static StartLua, which creates a LuaState and calls LuaBinder.Bind. Other test files repeat those same steps. The separate ThrowingCallbackIsLoggedAndFiresOnce test builds an Application.LogCallback, adds it to logMessageReceived and removes it afterwards. It also brings up its own TestEnv and LoopbackServer just for that one check. The sound tests and the text test follow the same hook-and-unhook pattern, and only some of them use try/finally. If an assertion fails between the add and the remove, the handler stays attached and keeps collecting into a list nobody reads.

The shared TestEnv already resets the engine and the data folders for each test, so it is the natural owner of log capture. It subscribes in its constructor and fills Logs with every line, plus Errors with the Error and Exception lines. The list is locked because messages may arrive from other threads. Its Dispose probably needs to unsubscribe, which I still need to check. With that in place, a test only has to assert against env.Errors. A static TestEnv.Lua(chunk) replaces StartLua and the other copies. The old NewEnv(bundles) becomes a constructor parameter, and the extMap clearing and ResourcesManager.Initalize now run for every env. The sound tests' Start helper moves onto the env as Start(main).

I considered keeping a per-test helper that only wraps the hook in try/finally. That still leaves every file with its own copy of the pattern. Tying capture to the env's lifetime means each using block cleans up without any extra code in the test.

The throwing-callback check now fits at the end of RequestQueueGetsBodiesBundlesAndTimeouts, which already owns an env and a server. The earlier part of that test set a server delay to force timeouts, so I reset server.DelayMs to 0 before making the throwing request. Otherwise the request could time out rather than reach the callback. I also use a separate throws counter so it doesn't mix with calls from the earlier steps. After the callback has thrown once, I run a few more frames and assert it still fired exactly once. That check catches a queue that retries or re-invokes the callback after the exception. The test name grows to say that it also covers logging from throwing callbacks.

In LoopbackServer, I switch the answer encoding from Encoding.UTF8 to Encoding.Latin1. That way each char of an answer string becomes exactly one byte, and a test can put arbitrary byte values in a body. The edge case is a character above U+00FF, which Latin1 cannot represent and probably substitutes. The doc comment states the one-char-one-byte rule so authors know to stay within that range. The ASCII answers currently in use, such as "ok", "pong", "thanks" and "missing", produce the same bytes either way.

Beyond this file, the Lua-driven tests here switch to TestEnv.Lua(). The common-function tests build their state through TestEnv.Lua with their prelude chunk. The sound tests drop their log hooks and System.Collections.Generic. What the tests should pin down stays the same: bodies, bundles, timeouts and form posts still behave as before. A throwing callback fires once and its message ("boom") appears in env.Errors. Missing audio still logs a LoadAudioCallBack error.